In a card book item's team row, the part after the team group does not move when the group gets wider. Adding another icon makes the team group grow to fit, but the enclosing row keeps its old layout, so the next part overlaps the new icon. The row should re-align whenever a nested layout group's width changes, just as it already does when the group's height changes. The teams shown in card book items depend on this.

Right now a nested MVLayoutGroup reports only `sizeDelta.y` to a parent MVLayoutGroup through `UpdateAlignByChild`. The parent keeps each child with that height in `childList` and calls `UpdateAlign` only when the child is new or its height has changed. A team group with horizontal fit grows wider when it gains an icon, but its height stays 30. It then reports the same height, the parent takes this as a repeat, and the row never re-lays out.

The smallest fix is to have the child report its whole `sizeDelta` and to store it as a Vector2 in `childList`. The comparison then catches a change on either axis. I could instead make the parent re-align on every report, but that drops the dedupe that keeps repeated reports from doing work. I could also keep a separate width entry, but that splits one idea across two values. With a Vector2, the existing rules still hold: a child with no entry yields a default pair whose Key is null and gets added, and reporting the same size again still does nothing. I need to update the list's declaration, the constructor, the lambda types and the comments that say "height".

The test builds a 200-wide row while it is inactive. Inside the row sit a team group with `updateHorizontalFit` switched on, holding one 30-wide icon, and a 20-wide part after it. The test first checks where the next part sits. It then adds a second icon, calls `UpdateAlign` on the team group, and checks that the team is 60 wide and the next part has moved right by the same 30.